The calibration and ratio popover view model sits under the annotations area, but it really belongs with the editor tooling. It should be moved there, and the document viewer should keep opening and closing the calibration popover exactly as it does today. This keeps the code organized where maintainers expect to find it.

When CalibrationMeasureState is on, DocumentViewerViewModel shows a popover for CalibrationAndRatioViewModel, passing that class's StaticContext, and then unselects every annotation tool except Calibration. When the state is off, it sets _annotationService.IsCalibrating to false, closes the popover using the same StaticContext, and clears the tool selection. Both of these calls name the type through the Annotations namespace. Once the class lives in the Editor namespace, those references no longer resolve.

I'll point both the show call and the close call at Editor.CalibrationAndRatioViewModel. I'll qualify the name explicitly rather than add a using directive, because it stays unambiguous if the name appears elsewhere. Both calls must use the same StaticContext, or closing won't find the popover that was opened. Other views and registrations probably reference the old namespace too, and I still need to check them. A test should toggle CalibrationMeasureState on and then off, and confirm the popover opens and then closes under that context.